The gutter section loader and the other storm sewer code identify element and alternative types by short names such as Gutter, CatchBasin, Outlet, Junction, Topological, Measured and Physical. These do not line up with the identifiers the data set uses for its element managers and alternatives. As a result, gutter slopes, stop elevations and catch basin section lookups may resolve against the wrong or a nonexistent table. Every lookup should refer to the data set's own element manager and alternative identifiers, so that gutter data comes from the right records for catch basins, outfalls and junctions.

GutterSectionDataLoader passes DomainElementType.Gutter to its base constructor. It computes slope as the rim elevation of the start node, which is always read as a CatchBasin, minus a stop elevation, divided by Length(). GetStopElevation looks up the stop node's type and switches on it. For CatchBasin and Outlet it reads the rim elevation; for Junction it reads Physical_InvertElevation; for anything else it throws ArgumentOutOfRangeException. GetCatchBasinSectionData returns null unless the bounding node's type equals CatchBasin. InitializeElementFields registers fields under AlternativeType.Topological, Measured and Physical for those same element types.

The trouble is that these short names are not the identifiers the data set reports. GetDomainElementTypeForID and the alternative records key on the element manager identifiers: CatchBasinElementManager, OutfallElementManager, IdahoJunctionElementManager and GutterLinkElementManager. The alternatives are HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative and PhysicalAlternative. When a comparison uses a short name, it probably never matches the type returned for a real node. GetStopElevation could then fall through to the exception, and GetCatchBasinSectionData could return null for genuine catch basins. The field map would also register columns against the wrong tables. The outlet case is a good example: the outlet node a gutter can stop at is an outfall, so OutfallElementManager is the identifier that matters.

I could keep the short names as aliases somewhere and leave the call sites alone. That would leave two names for the same thing, and it hides which table a field really comes from. Other loaders already need the same correction. The gutter data loader still uses Gutter and Inlet and filters GutterLinkGutterType under LibraryDataSource. The network builder uses Outfall, PondOutletStructure, Conduit and Pressurepipe. The tests add elements with Manhole, Conduit, Catchment and CatchBasin. So I will use the manager and alternative identifiers directly at every call site, including the other storm sewer loaders, the network builder and the tests. GutterLinkGutterType is read under the physical alternative in this loader's field map, so the gutter data loader's filter for that field should also use PhysicalAlternative. Otherwise the two loaders disagree about where the gutter type lives.

The mapping needs care because it is not always a simple suffix. Outlet becomes OutfallElementManager and Junction becomes IdahoJunctionElementManager. Inlet in the other loader also becomes CatchBasinElementManager, so inlets and catch basins share a type. The comment above the slope calculation still holds: the start node is always read as a catch basin, and only the stop node's type is looked up. The field names themselves, such as Physical_RimElevation, HMIGeometryScaledLength and HMITopologyStartNodeID, stay as they are. Only the type and alternative keys change.

The start-node assumption is an edge case I will not touch. If a gutter starts at something other than a catch basin, RimElevation is still asked for CatchBasinElementManager fields. That is how the code behaves today, and it is outside this rename. Any stop node type outside the three handled cases still throws ArgumentOutOfRangeException, and that stays unchanged.

A test should build a small model with a gutter from a catch basin to each kind of stop node: a catch basin, an outfall and a junction. It should set ground, rim and invert elevations and a geometry length. It should then check that the slope equals the start rim minus the stop rim or invert, divided by length. It should also check that GetCatchBasinSectionData returns a section for a catch basin bounding node and null for a non-catch-basin one. Finally, it should confirm that the gutter data loader's filter returns gutters whose type is 4 only when they are active.